The equipment-sell screen picks its select, deselect and refusal sounds with bare numbers passed to the sound controller. Nobody reading the code can tell which sound each number plays, and it is easy to pass the wrong one. Calls should state their intent by name, matching the other selection screens.

Today the toggle handler plays sound 2 when a selected item is deselected. It plays 5 when the selection is already at or above _MAX_SELECT_NUM, and 1 when an item is added. The click handler also plays 5 when the equipment still has a non-empty musume_unique. These codes mean cancel, error and OK, but the file never says so. I'm replacing them with vhs_DataSe.SE_CANCEL, SE_ERROR and SE_OK. The same constants are going into the puzzle item select and sell screens, job delete, equip material merge and present screens, so every selection screen reads the same way. The `false` argument stays as it is.

The constants must hold exactly 2, 5 and 1, so that nothing audible changes. A test, or a quick manual check, should confirm that deselect, over-limit, successful select and equipped-item taps each still play the same sound. Elsewhere, the present screen's PlaySE(3) has no matching constant yet and probably deserves one later.